The test suite builds story events for the world scene in two places, and each place spells out the same setup by hand. The interaction tests have a private helper. Another test file builds its own events inline and repeats the tag, the ids, the allowed-with-scene flag, the subject index and the trigger codes. I want one shared way to make a story event that every test file can use. Then the two copies can't drift apart, and a new test gets a correct event without pasting the setup again.

Right now InteractionTests has a private static StoryEvent helper. It calls WorldScene.Live with a configure callback that tags the object "EventController", fills in the EventController fields, and hands the story to an optional caller callback before the object comes alive. The fields are eventId, allowedWithScene = true, subjectIndex = -1, the start and end trigger codes and ids, and savesState = true. The story-event test and the minigame-closure test both call this helper. A second test file has its own private Event(eventId, startTrigger) method that does almost the same thing inline. It hardwires startTriggerId 100, EVENT_TRIGGER_DIALOGUE_CLOSURE with endTriggerId 100, and never sets savesState.

The trouble is duplication across files. The helper is private to one class, so the other file had no choice but to copy it. If the event setup ever needs one more field, someone has to remember both places.

WorldScene already holds the shared scene builders, such as Live and Box. So I'll move the helper there as a public static StoryEvent with the same signature, and give it a short comment saying what it builds. The body stays exactly as it is now. That way the InteractionTests call sites only gain the WorldScene. prefix and their behaviour doesn't change. I'll delete the private copy from InteractionTests. I'll keep `configure` running inside Live's callback, before the object comes alive, because the opening and unlocking events set ownCamera, camera positions, interactionsToUnlock and target fields that need to be in place before the event's own startup runs.

Another option would be a more general builder with named parameters for the dialogue-closure case. But the six positional parameters cover both users today, so I'll keep the existing shape.

The subtle part is the other file. The shared helper sets savesState = true, and Event never set it. The current code doesn't tell me what EventController's default for savesState is. To keep Event's behaviour explicit, I'll pass a configure callback that sets savesState back to false. That works because configure runs after the helper's own assignments. I should still check EventController's default. If it is false, this override exactly reproduces what Event did before. If not, the override changes what those tests exercise, and I need to confirm they don't depend on the saved state. Event's name string, "Event" + eventId, and its trigger ids carry over unchanged.

No new test is needed, because this is a refactor. The existing tests are the check. The story-event test should still see greeting, opening, unlocking and arrival run on their triggers and stay finished when the scene returns. The minigame test should still fire closed, failed and completed on the closure, failure and completion of game 30. The tests built on Event should still behave as before. If any assertion about saved event state shifts, that points straight at the savesState handling.